Calling IsPropertyChanged or HasDataChanged on an entity that has never been through AcceptChanges throws NullReferenceException. These checks should work on a newly created entity and report it as changed, so that callers deciding whether to save do not crash.

Today, in the PrincipiosActivos entity, both IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. The existing comment already says the snapshot exists only after AcceptChanges. Until then _originalData is null, and the first comparison throws. A new entity is the most common case where a caller asks "has this changed?" before saving, so the crash shows up in ordinary use. Treating a missing snapshot as changed is the right answer: a never-accepted entity has unsaved data by definition.

I'll return true at the top of each method when _originalData is null, before the switch or the chained comparisons. I'll also update the comment so it no longer implies a crash. An early return is cleaner than null-guarding every comparison. The same guard has to go into the sibling entity classes that share this pattern, such as Configuracion, Proveedor, Proceso, TagEntidad and others. The existing behaviour, where an unlisted column returns false, stays the same once a snapshot exists. A test should create an entity without calling AcceptChanges and assert that both methods return true. After AcceptChanges with no edits they should return false, and editing Nombre should flip only that column to true.